The analytics helper that sends events and exceptions to Google Analytics is hard to read. Its fields are three-letter abbreviations like SWH, DID, PID, BID, AVR and SLA, and its public methods take single-letter parameters (C, A, L, V, D, F). Anyone maintaining it, or calling LogEvent and LogError, has to look up the Measurement Protocol to know what each one means. I want the fields and parameters to have descriptive names, and the requests sent and the calling behaviour to stay exactly as they are today.

The class builds hit URLs by hand. Its constructor makes sure a random DeviceID exists in PlayerPrefs and then caches six values: the screen size as width "x" height, the escaped device ID, an escaped placeholder tracking ID, the bundle ID and app version read from IAS_Manager.Instance, and the lower-cased system language. LogEvent escapes its category, action and label and sends an event hit. LogError escapes a description and sends an exception hit, with exf set to 1 when the flag is true and 0 otherwise. Both pass the URL to IAS_Manager.Instance.ProcessRequest. The behaviour is fine. The names are the problem: SWH, DID, PID, BID, AVR and SLA carry no meaning, and neither do C, A, L, V, D and F.

I am renaming them after the protocol fields they fill. That gives screenResolution, deviceID, trackingID, bundleID, appVersion and systemLanguage for the fields, and category, action, label, value, description and fatal for the parameters. I considered making the query strings self-describing with a key/value builder or a format string. That would change how the URLs are put together, and I would then have to check parameter order and escaping again. A pure rename keeps every query string the same, character for character, which is the point of this task. The comment on LogError about F marking a fatal exception also needs rewording, because F is going away.

The parameter rename has consequences outside this file. Positional calls keep working. C# named arguments are a different matter: any caller that writes something like L: or F: stops compiling. I need to look through the call sites of LogEvent and LogError for named arguments and update them to the new names. Callers that rely on the defaults for label and fatal are unaffected. Default values do not change, label stays null and value stays 0, so optional-argument behaviour is the same.

Some edge cases are easy to disturb during a rename. bundleID is used twice, as both an and aid, and both places must switch. LogEvent reassigns its parameters to their escaped forms, and that has to keep happening under the new names. Otherwise unescaped text ends up in the URL. The constructor's dependency on IAS_Manager.Instance and the Random reseed comment do not change. The placeholder tracking ID stays exactly as it is.

The same naming cleanup is happening in a few other scripts alongside this one. AdmobManager's local _adbanner becomes adBanner, PlayerController's newPos becomes dragDelta, and ArrowController's _lookAtPosition becomes lookAtPosition. Those are local variables, so they cannot affect other code. This file is the only one whose public surface changes, and only in its parameter names.

A test should pin down the exact URL strings. For a fixed set of cached values and inputs, LogEvent and LogError should produce the same text they produce today. That covers the order of ul, t, sr, an, tid, aid, cid, av, the event fields or exd/exf, and qt and z. It is also worth asserting that exf is 1 when fatal is true and 0 when it is omitted, and that a category containing spaces or ampersands comes out escaped. If ProcessRequest cannot easily be intercepted, comparing captured requests before and after the rename would do.